When a remove-ads purchase comes back from the store, the IAP manager tells the store the purchase is complete even if the receipt check rejects it, so a rejected purchase is confirmed like a good one. Only purchases whose receipt passes the check should be confirmed; rejected ones should stay pending. Separately, the analytics business event for remove-ads always reports a fixed 99 in USD instead of what the player was actually charged. It should report the store's currency and localized price, in cents.

Today `ProcessPurchase` calls `ValidatePurchase(product)`, ignores the outcome and returns `PurchaseProcessingResult.Complete`. Its doc comment even states that Complete is returned when validation fails. `ValidatePurchase` is `void`, and its `catch (IAPSecurityException)` branch only logs "Invalid receipt, not unlocking content". So the caller cannot tell a passed check from a rejected one, and the store is told that every purchase is done.

I'll make `ValidatePurchase` return a `bool`. It returns true once the try block's work finishes and false from the `IAPSecurityException` catch. `ProcessPurchase` then maps that result to Complete or Pending. I could instead keep the method `void` and set a field for the caller to read, but returning the outcome directly is clearer and keeps the decision in one place. I still need to check the rest of `ValidatePurchase` past the region end: every path through it must return a value, or it won't compile. The doc comment also has to be rewritten so it describes what the method actually does.

For the business event, the hard-coded "USD" and 99 become `_product.metadata.isoCurrencyCode` and `(int)(localizedPrice * 100)`. The cast truncates, which is fine for prices with two decimals. Tests should check three things. A paid purchase is confirmed and removes ads. An unpaid or cancelled one unlocks nothing. A receipt the store did not issue leaves the purchase pending and does not set `ADS_REMOVE`. The recorded business event should probably carry the store's currency and 99 for a $0.99 price.